Multi-line text drawn with a rotation in the PDF export comes out wrong. Each line after the first is moved straight down the page instead of perpendicular to the rotated baseline, so rotated labels break apart. Every line break also inserts stray newline chunks into the document body. Line breaks should follow the text's rotation and leave the surrounding document alone.

Right now, when the text contains Environment.NewLine, the method splits it with Generator.SSIs. It draws each piece with ShowTextAligned at the fixed x and a running firstY, using the given rotation. After each piece it lowers firstY by NextNewLineCount × h. That is only correct at zero rotation. At any other angle, every line keeps the same x and just drops vertically, which does not match the rotated baseline. Worse, the loop also adds Chunk.NEWLINE to _pwdis.PdfDocument once per break. That pushes the flowing document content down as a side effect of absolute-positioned drawing, which probably shifts whatever comes next on the page.

I'll track firstX alongside firstY and convert rotation from degrees to radians once. Per break, x moves by cnt·h·sin and y by −cnt·h·cos, which is the "down" direction in the rotated frame, and I'll drop the NEWLINE chunks entirely. At rotation 0 this reduces to the old y step with x unchanged, so unrotated output stays the same. Consecutive breaks (cnt > 1) and empty pieces still advance without drawing. Tests should check line origins at 0 and 90 degrees, including a double line break. They should also check that the document's own content position is unaffected.